Several test classes duplicate the same setup. Each one creates its own temporary user folder in its constructor, points Singleton's userPath at it, and deletes it in Dispose. Each also keeps a private helper for setting a TextBox's text by field name, or writes the reflection lookup inline. Fixing one copy does not fix the others. The temp folder names also differ from class to class. I want this per-test user-folder lifecycle and "type into a field" step defined once and shared by every test class that needs them, with no change to what any test checks.

Right now SettingsTests, ExpertEvalTests and ImportTests each implement IDisposable by hand. Each builds a directory path under the temp folder from a prefix plus a GUID, creates it in the constructor, assigns it to Singleton.GetSingleton().userPath, and deletes it recursively in Dispose. The prefixes differ: "settings-", "expert-" and "DrareDor.Import.". SettingsTests and ExpertEvalTests also each carry a static type helper that does Ui.Field<TextBox>(o, field).Text = text. Other tests do the same lookup inline for fActivate, fPredictItem and the scenario dialog. It is the same behaviour copied several times.

I'll add an abstract base class, UserFolderTests, that owns the folder. It has a protected readonly dir with one naming scheme, "DrareDor." plus a GUID. Its protected constructor creates the folder and sets userPath, and its virtual Dispose deletes the folder. I'll put it next to the Ui helpers so it is available to every test class. I'll also add Ui.Type(object, field, text) alongside Ui.Field and use it everywhere. I chose a base class over a shared xUnit fixture on purpose: a class fixture would share one folder across all tests in a class. The point here is a fresh, empty folder per test, and xUnit already builds a new instance per test, so constructor and Dispose give exactly that.

There is one edge case to handle. ExpertEvalTests also disposes a host Form, so Dispose has to be virtual. Its override disposes host first and then calls base.Dispose(), so the form closes before the folder goes, as it does today. Field initializers still run before the base constructor, so host = new Form() keeps working. ImportTests sets userPath through its static sconn field. That is the same singleton, so moving the assignment into the base class changes nothing. Because dir is protected and has the same name, any test body that refers to dir still compiles.

I also need to update the remaining call sites. SettingsTests, ExpertEvalTests and ImportTests switch to deriving from UserFolderTests and lose their constructors, and SettingsTests and ImportTests lose Dispose. The two private type helpers go, and their callers move to Ui.Type. The inline Ui.Field<TextBox>(...).Text = ... assignments in the other test files become Ui.Type too. The helper file needs using System.IO for Path and Directory. The static file property in SettingsTests still reads userPath, which is now set by the base constructor before any test body runs.

No new tests are needed. The existing suite is the check, and every assertion should pass unchanged, since only the setup code moves. The one visible difference is the temp folder name prefix, and no test should rely on it. If I wanted to pin the contract itself, a small test would confirm that userPath equals a directory that exists and is empty at the start of a test, and that two test instances get different folders.